The draft-loading dialog misbehaves in three ways. If looking up the kit's draft directory fails, the failure escapes initialization instead of being handled like a failure to fetch the folder contents. When loading, items the user unchecked after an earlier preview can still be sent, because entries collected on a previous pass remain. And loading throws if no configuration option is selected. Initialization failures should be handled in one place. Only the items checked at the moment of loading should be sent. Loading should also work with no configuration option chosen.

In InitializeAsync I await Model.kit_logic.GetPathToDraftDirAsync before entering the try block that wraps file_manager_logic.GetFileSystemEntryAsync. An exception from the path lookup bypasses whatever that try's handler does, and the dialog is left with IsCancelButtonEnabled set to false. Moving the lookup inside the try is the smallest fix. The path is only used by the fetch right after it, so narrowing its scope costs nothing, and I avoid writing a second catch that would duplicate the existing recovery.

In the load method I call GetSelectedItems(Items[0]) to fill SelectedEntriesList. That method only adds checked entries whose BaseEntry.Id is not already in the list, and according to its comment the list is cleared only by GetPreviewAsync. So after a preview, an entry the user then unchecks stays in the list and ends up in selected_items_id_array. I could make GetSelectedItems clear the list itself, but it is recursive, so clearing belongs with the caller. I clear SelectedEntriesList right before the top-level call and reword the comment so it says callers clear the list before each collecting pass. The id check still matters within a single pass.

For the configuration option, both SortAndLoadAsync calls, in the reload branch after is_reloaded and in the plain branch, dereference SelectedConfigOption.Guid. That throws when nothing is selected. I switch both to SelectedConfigOption?.Guid. If Guid is a non-nullable value type, this yields a nullable value, so I still need to check that SortAndLoadAsync's parameter accepts null and that the logic behind it treats a null configuration as "none".

Tests should pin down four things. A throwing GetPathToDraftDirAsync should be handled by the existing path rather than propagating. Checking items, previewing, unchecking one and then loading should send exactly the still-checked ids. Loading with SelectedConfigOption null should call SortAndLoadAsync with a null guid in both the reload and non-reload branches. Finally, repeated loads or previews should never produce duplicate ids.